The segmented meter and several other controls and graphs stop resolving the shared helper and logging types. Calls such as Utilities.Safe.ToColor, Utilities.Safe.FromFont and Utilities.TeltaNexApplication.PropertyGrid are written as relative names inside the TELTANEX.VALRIBEX namespaces. They can bind to a nested namespace of the same name instead of the top-level Utilities library. The meter's threshold error logging names a TELTANEX.VALRIBEX.EventLog path rather than the top-level EventLog logger. These references must point to the intended top-level types so the project builds. Saving, loading and error logging must keep working as before.

The segmented meter serializes its look into a Hashtable in WriteProperties and restores it in ReadProperties. The Utilities.Safe helpers turn colors, numbers and booleans into strings and back, and fall back to the current field value when an entry is missing or cannot be parsed. The threshold setters for the high and mid sections catch bad input and, in their error branch, log through TeltaNexLog.Log with an error type, the UserInterface category and normal priority. Today that logger is reached through the fully written path TELTANEX.VALRIBEX.EventLog, and the helpers through the bare name Utilities.

The problem is C# name lookup. Code inside namespace TELTANEX.VALRIBEX.Controls or TELTANEX.VALRIBEX.Graphs resolves a leading identifier by searching outward: first the innermost namespace, then TELTANEX.VALRIBEX, then TELTANEX, and only then the global root. A namespace or type called Utilities anywhere on that chain captures the name before the top-level Utilities library is reached. Member lookup on Safe or TeltaNexApplication then fails or lands on the wrong thing. The logger has the same problem in another form. The logging types probably live in a root-level EventLog namespace, not under TELTANEX.VALRIBEX, so the written path does not lead to them.

I could add a using alias per file, such as one that names Safe directly, or rename whatever nested namespace causes the collision. Aliases add a new name to learn in each file, and they still need a global-rooted target to be safe. Renaming the colliding namespace is a larger change that reaches beyond these controls and may break other users of it. Prefixing each reference with global:: is explicit and local. It cannot be shadowed by anything added under TELTANEX later, and it changes nothing about which methods run. So Utilities.* becomes global::Utilities.* and the logger becomes global::EventLog.TeltaNexLog together with global::EventLog.logType, logCategory and logPriority.

Behaviour should not move at all. The same Safe methods are called with the same keys and the same fallback arguments, so entries such as OffColor, SegBorder, Sec1Color to Sec3Color, the radius and angle values, NumSegs and AntiAliasing read and write exactly as before. Sec2Threshold and Sec3Threshold keep storing only the text. The comment still holds that the fractions are recomputed once min and max are applied. The log call keeps its message strings, "SegMeter HighThresh Set Error" and "SegMeter MidThresh Set Error", and still passes e.Message.

The same shadowing affects the other controls. The graph's property writer and reader use Safe for colors, fonts and names, including the per-curve color attributes written through the XmlWriter. The list and combo controls' SelectedItemColor and their enum fallback for BorderStyle and DropDownStyle need the same treatment, as do the checkbox list's font entry. The base control's RefreshPropertyGrid, its InCodeDom check and its help handler use TeltaNexApplication.PropertyGrid, InCodeDom and HelpNameSpace. All of these get the global:: prefix. I still need to search the whole project for any bare Utilities. or EventLog. reference left inside the TELTANEX namespaces, because a single miss keeps the build broken.

A test should first pin down that the project compiles with these references. After that, a round trip through WriteProperties and then ReadProperties on a fresh meter should reproduce every color, geometry value, threshold string and the anti-aliasing flag. Feeding a Hashtable with missing or garbage entries should leave the current values in place. Setting an unparsable high or mid threshold outside design mode should produce one UserInterface error entry with the expected message, and should leave the stored threshold unchanged.